Computer players' rally shots land short and close to the middle of the court, so points between them drag on and play feels soft. Ground strokes should aim wider and deeper, toward the lines, so rallies end and AI-versus-AI matches reach a result.

For a non-serve shot, the aim point in HitAiSystem takes a random side and blends a random value with the player's placement through between(). Today that gives a lateral offset of 0.6 to 3.3 and a depth of 7.5 to 10.8 on the opponent's side. Those targets sit comfortably inside the court, so few shots force errors. I am widening and deepening the window to 1.2 to 3.8 across and 8.5 to 11.2 deep. I keep the same blend so that higher shotPlacement still pushes shots toward the harder end. I leave the serve branch alone.

This goes together with the larger spread in HitSystem, 8 instead of 2.5 on serves and 12 instead of 4 on other shots. With aims near the lines, that scatter should now send some balls out, which is the point. It still needs a look that good players don't miss almost every shot. A match-play test between two computer players should show that points finish and that a short match ends through the finish system.